Uploading a photo for an item/tag on this page can fail without the user knowing. If the server refuses the file, the app still records the filename against the item and may show the success popup. If the lot-number lookup fails, the photo is named with a stale or empty lot. Some failures leave the loading popup stuck, and one error path pops it twice. A failed tag check after a QR scan is silently ignored, and tag numbers with reserved characters break the requests. Every failure should show a clear message, leave no popup behind, and allow a retry.

The multipart post in upload() never checks its status. The comment in the second try says as much: a non-success upload still reaches the UPDATEIMAGE call, so the database points at a file the server never stored. The catch around that post does pop the loading popup that FileUploadToDB pushed, but it shows nothing, so the user only sees the image disappear. I'll call EnsureSuccessStatusCode on the upload response. A refusal then lands in the catch that already pops once and returns, and the rule that each path through upload() pops the popup exactly once still holds. I'll add a "Something Went Wrong" alert there. I'm also wrapping the MultipartFormDataContent and the one-off HttpClient in using declarations so they get disposed. I should still check that the project's C# version allows the using-declaration form.

FileUploadToDB has two gaps. When SPVALUE returns a non-success status, no branch pops the loading popup, so it stays open. An else branch will pop it and show the same message. The inline GETLOTNO call is the worse gap. On a non-success status it simply skips the assignment. On an exception the catch alerts and then carries on to build the name from LOTNO, which still holds the previous upload's value, or "" on the first one. A file named that way gets recorded against the wrong lot. So I'll make a non-success status throw, and the catch will pop the popup and return, since the file can't be named without the lot. The existing IsSuccessStatusCode check after it becomes redundant but does no harm.

Separately, one of the earlier handlers pops the popup in its catch and then falls through to the trailing pop, so an exception pops twice. That can remove a page the user didn't expect to lose. A return after the catch's pop fixes it.

In the scan handler, QRCODERESULT and CheckTagNo already run inside Device.BeginInvokeOnMainThread, because the detection event may arrive on another thread. ScanGrid.IsVisible and ScanCamera.IsEnabled are still set outside that block, so I'll move them in. CheckTagNo is async void with an empty catch, so a network error or an empty result leaves the user with nothing. That catch will report "ItemId or TagNo Not Match", the same text the manual check uses.

Every query currently concatenates raw user or scan text: QRTAGKEY, QRTAGNO, both GETLOTNO calls, and TAGNO and Filename in UPDATEIMAGE. A tag with an ampersand or a plus sign would split or corrupt the query. I'll escape each value with Uri.EscapeDataString rather than escaping the whole URL, because escaping the whole thing would also mangle the separators. One edge case is that EscapeDataString throws on null. In CheckTagNo that now surfaces as the mismatch alert. For TagNolbl.Text in upload() the text is probably validated before upload starts, but that still needs a look.

For the test, I'll make the server refuse the upload, for example by occupying the target filename "ML12I32T3201.png" in the uploads folder with a directory. Tapping Upload should then show "Something Went Wrong" and must not show UploadSuccessPopup. After dismissing the alert, choosing the photo again and uploading should succeed, which proves no popup was left behind to block the retry.